The pending-change queries that pick which rows to upload next sometimes return the wrong rows. When several blocking conditions are joined with OR, the rows that come back can include ones that are already in the current batch, ones past the last replay sequence number of the upload payload, or ones of the wrong change type. This breaks batching and ordering guarantees for uploads. The queries for top-level tables and for child records should only return rows that satisfy every base filter and at least the blocking conditions as intended, whichever join keyword is used.

Both query builders put together a WHERE clause out of several AND-joined filters. These are the change-type condition, the child-record condition in the second builder, the upper bound `a.replaysequencenumber <= lastRSNUploadPayload`, and the `NOT IN` list of replay sequence numbers already taken. After them comes a comparison against the minimum blocking replay sequence number wrapped in `ifnull(..., long.MaxValue)`. Then `appendSubQuery` is concatenated on. It holds further `ifnull` comparisons, each prefixed by `orOrAndKeyWordString`, which is probably OR for one comparator and AND for the other.

The trouble is SQL precedence. AND binds tighter than OR, so `A and B and C and X or Y` parses as `(A and B and C and X) or Y`. When the keyword is OR, any row that meets just one appended comparison slips through and skips the change-type filter, the `<=` bound and the `NOT IN` exclusion. In the first builder the `LIMIT open_slots_num` then fills free slots with such rows. When the keyword is AND, the current text happens to be correct.

The fix I want is to wrap the first comparison and the whole appended chain in one pair of parentheses. That way the OR/AND chain is evaluated as a single group, and that group is ANDed with the base filters. I could instead add parentheses inside the loop that builds `appendSubQuery`, or change the keyword choice. But the base filters are what need protecting, and grouping at the outer query string does this in one place per builder without touching how the subqueries are produced. An empty `appendSubQuery` still yields valid SQL, just a parenthesized single comparison. The ORDER BY and LIMIT stay outside the group. I need the same change in both builders, and any other place that concatenates `appendSubQuery` the same way still needs a look.

A test should use the OR path and seed rows that satisfy an appended condition but are either in `replaySequenceLookUp`, above `lastRSNUploadPayload`, or of an excluded change type. It should check that none of them come back. It should also check that the AND path and the empty-append path return the same rows as before.